Hotel user passwords are written to the HotelUser table exactly as typed, and login works by matching the typed password against that stored column. Anyone who can read the table or call the user-listing methods sees every password. Adding a user, editing a user and changing a password should all store a salted, one-way hashed form instead, and login should still succeed with the original password. Reading a user back should return the stored hash, not the original text, and the model's documentation should say so.

Right now the data access class passes hotelUser.Password straight into the INSERT when a user is added, into the UPDATE in ModifyHotelUser, and NewPassword into the UPDATE in ModifyUsersPassword. CheckHotelUser finds the user with a WHERE clause on both UserName and Password, so the database itself does the comparison. GetUserById and GetAllHotelUser simply hand back whatever the Password column holds, which today is the original text.

I want every write path to go through one private helper that produces a salted hash, and a matching helper for checking. I'll use PBKDF2 with SHA256, 100000 iterations, a 16-byte random salt and a 32-byte derived key, and store salt followed by key as one Base64 string of 48 bytes. Keeping the salt inside the same value means no schema change for a separate column. The static Rfc2898DeriveBytes.Pbkdf2 and RandomNumberGenerator.GetBytes, plus array range slicing, probably need a recent .NET and C# version; I should confirm the project targets one. The Password column also has to be wide enough for a 64-character Base64 string, which still needs a look.

Because each hash has its own random salt, the obvious move of hashing the typed password and keeping it in the WHERE clause cannot work: the same password hashes differently each time. So CheckHotelUser has to select by UserName only, then verify in code. An unsalted deterministic hash would keep the query shape, but I'd rather not give that up just to save a loop. Verification recomputes the key from the stored salt and compares with CryptographicOperations.FixedTimeEquals rather than a plain byte loop.

Edge cases: nothing visible forces UserName to be unique, and the old query would have matched whichever row had both name and password. To keep that behaviour I'll walk all returned rows and take the first one whose stored hash verifies, then fill UserID and UserName from that row rather than from Rows[0]. Rows written before this change still hold raw text, which Convert.FromBase64String will likely reject or decode to the wrong length; those existing rows need converting by some separate step, and I should check what data is out there before shipping.

Outside this method set, the HotelUser model's comment on Password should say that a value read from the database is the salted hash. Any other caller that compares Password from GetUserById or GetAllHotelUser to typed input will probably break and needs a search. ModifyUserName only touches the name, so the stored hash should survive a rename.

Tests should stop asserting that the read-back password equals "abc" or "xyz" and instead assert it does not, while CheckHotelUser with the new name and plain password returns true after ModifyHotelUser, after ModifyUsersPassword, and after a rename. The listing test should confirm the user appears with matching ID and name but a Password different from the one supplied. A wrong password failing login would be a useful extra case.